The update checker leaks HTTP responses. When the availability check gets a success, or the server returns a protocol error, the response is never closed. The same happens in the update download routine when it fails and retries. Each leaked response holds a connection, so repeated checks or retries can hang or exhaust the connection pool. A non-404 protocol error also returns no message. All responses should be released, and non-404 errors should report their message.

In the first method, the path that sets returnresult.status = 1 in the else branch never closes the response it got. In the WebException handler, a ProtocolError casts ex.Response to HttpWebResponse and treats a 404 as "update available". The comment there says other protocol errors fall through with status 0 and no message. That response object is never closed either. I'll close the response in the success branch. In the protocol-error branch I'll set returnresult.message from ex.Message when the status isn't NotFound, and update the comment to match. Then I'll close the response whenever it isn't null.

In the second method, the response is a local declared inside the try block, so the catch (Exception) that drives the Retry loop can't reach it. A failure after GetResponse returns leaks it on every retry. I'll declare response as null before the try, assign it inside, and close it at the top of the catch. That happens before the retry logic runs. A WebException can also carry its own Response, so I'll close that too when it's present. I'd rather not rewrite all of this with using blocks, because the retry structure and the stream handling make that a bigger change than needed.

I still need to check that the normal success path of the second method closes its response and stream. Tests should cover these cases: a 404 gives status 1; a 500 gives status 0 with a message; and repeated failing retries don't run out of connections.